The shooter AI test scene doesn't really test the gunman. His post is so close to where he spawns that he barely walks, so nothing checks that he stops short of it. His rifle hand is far enough right that shots along his aim can miss a player's body. He also carries two Animators, which is ambiguous. The scene should exercise walking, hitting and the death cleanup.

Right now `Shooter` adds an Animator to the gunman root and another to its "Model" child. Which one the brain drives is unclear, and any lookup on the root would probably get the empty one. I'll drop the root one so the model's Animator is the only candidate. That is simpler than making the brain pick by name. The spawn is at z 20 and `GunmanPost` is at z 18. Since the brain stops `DistanceToWaypoint` short of its post, the gunman may not need to move at all, and a test can't tell "stopped short" from "never moved". I'll move the post to z 12 so there is a real walk, and the test can pin his final z at 14 within 0.1. That assumes the stopping distance is 2, which I should confirm on the brain.

The `RightHand` sits 0.3 right of the aim line. Against a body of radius 0.3, a shot from there would only graze the edge. Moving it to 0.2 puts shots inside the body. I'll note that in a comment so nobody widens it again. The `AIRifle` and muzzle offsets stay at 0.3.

The test should also check that the gunman's CapsuleCollider is disabled once he dies. Whether the death handling already does that needs a look.